The millimetre-to-foot factor 304.8 appears as a bare literal in many places: stretch-drag threshold rounding, routing, busduct length, and Revit parameter reads. Each conversion repeats the number, so a typo or inconsistency could slip in unnoticed. All conversions should come from one shared, named definition.

In StretchDragThresholdRoundingDomainService, both rounding paths turn the user's thresholdMm into feet by dividing by the literal 304.8. One is the path that decides from an unchanged copy of the vertices. The other is the path that tries the stretch axis first and then the orthogonal axes. The same hard-coded factor shows up across domain, application and infrastructure code, sometimes written as 304.8 and sometimes as 304.8d. No single definition guarantees that these copies agree.

I'll refer to a single MmPerFt constant in a UnitConstants class under ObteRo.Domain.Geometry. Each file then only needs a using directive, and the arithmetic stays the same. Putting the constant in the Domain layer lets Infrastructure and Application code reference it without a reverse dependency. I'm not adding helper methods, which keeps the change mechanical. Because the value is identical, existing threshold behaviour should not change. A test could pin MmPerFt at 304.8 and check that a threshold given in mm still snaps exactly as before.